The wheel input code computes the touch offset from the wheel centre and then works out the same offset again for the angle. It also copies the hit point and centre into locals that are each used only once. The drag-steering and press-seeding paths should read more simply, with the offset worked out once and reused. Steering behaviour must not change.

In both the drag handler and the press handler, WheelPlayerInput copies UICamera.lastHit.point and _wheelWidget.worldCenter into locals named worldPos and center, then builds compPoint from them. compPoint is used only for the sqrMagnitude > 0.01F dead-zone check. Inside that branch the code recomputes hit.point - rect.worldCenter and passes the result to Vector3.Angle against Vector3.up. The drag path also copies hit.point into pos only to compare pos.x with rect.worldCenter.x. Nothing goes wrong at runtime; the code is just needlessly redundant and makes a reader check that the two subtractions really match.

I'll compute compPoint once, directly from hit.point and rect.worldCenter, and pass it to Vector3.Angle. The side test will read hit.point.x directly. I'm keeping rect and hit as locals because they name what is being read and are used twice in the drag handler. I'm not folding the sign decision into a signed angle, since that would change the math and not just tidy it. The result should match the old code, which means the existing comments on the dead zone and the unsigned angle stay accurate. A test should pin down that a touch just outside the centre, on either side, gives the same _wheelAngle change as before. It should also confirm that touches inside the 0.01 squared-distance threshold leave _wheelAngle and _prevWheelAngle untouched.